When a user picks a project whose tracker names repeat, the tracker list keeps showing the trackers and selection from the previously chosen project. That is misleading, because it looks like those trackers belong to the new project. In that case the list should come up empty, with nothing selected.

Today the SelectedProject setter stores the new project and raises the property change. It then checks HasDuplicateTrackers and returns early, because the later ToDictionary keyed by tracker name would throw on a repeated key. That early return leaves Trackers untouched, so the previous project's list and selection stay visible under the new project. A null project still throws at that check, before the null check further down. I am leaving that as it is.

I keep the early return and, just before it, assign an empty SortedList<string, TrackerInfo> to Trackers. Trying to de-duplicate or pick one of the colliding trackers would guess at which one the user means. The other view model has the same guard, so it needs the same reset, and both comments need updating. A test should switch from a normal project to one with duplicate tracker names and assert that Trackers is empty. It should probably also check that the selected tracker is cleared, which depends on how the Trackers setter handles selection and still needs a look.